The getPromptData wrappers copy the pointer returned by the native invoke into a throwaway local before null-checking it and passing it to the object pool. It is redundant noise repeated across many generated wrappers. Tidy it so the returned pointer is used directly, with identical behaviour.

Right now getPromptData calls il2cpp_runtime_invoke through the virtual method lookup and stores the result in intPtr. It raises any native exception, then copies intPtr into obj. The return tests obj against zero and hands obj to Il2CppObjectPool.Get for a DataComposition. The extra local adds nothing: it is a plain value copy of an nint that nothing modifies in between. I will use intPtr directly in both the zero check and the pool call. Returning null for a zero pointer and the pooled wrapper otherwise stays exactly the same, and so does the existing comment. Exception handling happens before the return, so it is untouched.

The same pattern turns up in sibling sequences and in the property getters of other prompt classes, with locals named obj, value2, intPtr3, intPtr4 and pointer. Those should get the same cleanup so the wrappers read consistently. No new behaviour needs testing. An existing check that getPromptData returns null for a zero result and the pooled instance otherwise should still pass.